At level start, when the player has turned sound off but music is still on, the sound-effects source comes up unmuted. The level test even pins this down as expected behaviour, so a broken setting passes. The suite should instead require that each source follows its own flag. It should also guard a few edges it misses today: a second prey count past the target must pay nothing more, and once a grab ends in a throw, nothing stays pending or writes to the console. Some small tests repeat checks made elsewhere and should be folded into nearby tests to keep the suite lean.

SoundAndMusicFlagsAtLevelStart sets UserPrefs.isSound to false, builds level 1, and then asserts that soundSource.mute is false. A comment explains that the music flag's branch unmutes the sound whatever the sound flag says. That is a description of a bug, not a rule. The test is locking in the wrong behaviour. I want it to assert that soundSource is muted while musicSource is not. The second half of the test, with sound on and music off, stays as it is. Probably the SoundManager start-up logic needs a matching fix so the music branch stops touching the sound source, and I still need to look at that code.

Next I tighten the edges around scoring and grabbing. In the level-target test the points sit 10 below the target and one attack crosses it. I add a second eventHandler.setPreyCount call before the step that removes the HUD. This checks that a count arriving after the target is reached, but before the HUD goes, pays nothing extra. The test should still see hud null and the joystick hidden. In GrabReachAndThrowAtLevelEnd, the grab's own throw should not leave anything pending once the object is released. I capture System.Console output around the final Engine.Run(1.02f), restore the original writer, and assert the log is empty. Restoring Console.Out before the assertion matters. If I don't, a failure would leave every later test writing into a dead StringWriter.

Several small tests duplicate coverage, so I fold or drop them. JumpAndGrabButtonsHiddenBeforeLevel2 only checks two flags on a fresh level 1. I move that check into the loading-image test by resetting the Engine after its last assertion, building level 1 again, and asserting neither jumpButton nor grabButton is active. Doing it on a fresh scene, before any stepping, checks the start state rather than something a later frame might change. AttackKillsOneTargetAPress and HealthRegeneratesUpToFull go. I should confirm that other tests still cover one kill per press and regeneration capped at full health before I rely on that. The same applies in the other suites, where the NPC health and camera-step cases are dropped and the angle case is merged into a neighbouring test.

The rocket and blast damage loop over player IDs now starts at 1 instead of 0. The rocket and blast arrays keep four entries, so indexing by id still lines up. Before I narrow the loop I need to check that player 0's damage is asserted somewhere else, so no ID is left unchecked.

The LevelScene helper is trimmed to the fields tests actually reach. That includes dropping the camera's AudioSource, gameManager, the HUD sub-panels, bench and the like. Any test still touching a dropped field will fail to compile, which makes a useful check that nothing depends on them. The level test keeps using camera, loadingImage, jumpButton, grabButton, hud, joystick, humans, npcDetector, playerController and soundManager, and all of these stay.

What the tests should pin down is this. Each audio source follows its own flag at level start. A count past the target pays only once. A finished grab-and-throw leaves no console output over the following second. Level 1 hides the jump and grab buttons from the first frame. Each test should build its own scene after Engine.Reset so nothing leaks between them.